Street details on the map disappear once the player zooms out far enough, but they never come back when zooming in again. Zooming back in past the threshold should show them again, so the map stays correct in both directions.

Right now DisableMapElementonZoom calls SetActive(false) on its own game object when currentZoom reaches disableAtZoom. Deactivating the object also stops its Update, so the check that would call SetActive(true) never runs again, and the street details stay hidden for good. My fix is to leave the object active and only turn its Renderer's enabled flag off and on, so Update keeps running. The object that Scenes builds for "StreetDetails" then needs a Renderer. I add it right after Make and only then attach the zoom component, so GetComponent finds the renderer.

Host's object dump should mark an object whose renderer is off, since the object itself still counts as shown. The test in JobTests should look at the renderer directly. It should check that the renderer is enabled at zoom 3.66, disabled after two more zoom-outs, and enabled again after zooming back in.